Several HUD and effects components have no coverage in the headless player tests: the flight path marker, the strategic target visual, the G-force blackout and redout effect, and the loading screen. Each one depends on camera projection, per-camera updates, post-processing volumes or async animation timing. A regression in any of them would only show up when someone plays the game. I want tests that render these components in a minimal scene and check what a player would see. The loading screen's open and close behaviour in particular needs checking, because other code awaits it.

The test class already loads a "Render" scene through LoadScene and returns its camera. It uses the reflection helper Set to fill private serialized fields, and it checks s_Exceptions after frames. That is enough to build each component by hand. Many of these components need a parented hierarchy, though, such as an FPM image under a HUD rect, discs and a label under a target visual, or text fields under a loading screen. Writing new GameObject plus SetParent every time gets noisy, so I'll add a small static helper. It creates a named child with the given components and parents it with worldPositionStays set to false, so children sit at their parent's origin. I'm also importing Shapes, TMPro, the URP rendering namespaces, UnityEngine.UI and UniTask. With Shapes imported, the existing fully qualified Shapes.Draw and Shapes.ThicknessSpace references can drop the prefix. I still need to check that no Falcon namespace declares a conflicting Draw, Image or Disc type.

For HudFlightPathMarker, I put the HUD rect at the screen middle, (960, 540), and use the scene camera. That camera is probably 1920×1080 with a 60° vertical field of view, since the expectations use tan 30°. A velocity of (0, 10, 100) should put the marker 0.1/tan30° × 540 above centre. Yawing the camera 10° right with forward velocity should move it left by tan10° divided by the horizontal half-extent, times 960. A backwards velocity is the edge case. The Image should be disabled and the marker should keep its last position rather than jump to a mirrored projection. I use RunSeconds(0.1f) after rotating, in case the marker smooths or reads the camera late.

StrategicTarget2Visual is created from an asset prefab with its CaptureArc, CaptureFill, OutlineDisc and NameText wired in. The camera is placed exactly 8000 units away. The label's scale should then be 8000/6000, and its forward axis should point away from the camera. Halving the field of view to 30° should halve the scale, which pins down that the sizing follows projection and not just distance. I also check that the capture arc is a full 500-radius circle when uncontested and that the name text reads "Factory".

GEffectVisual needs the most care. The blackout volume should write to its own profile instance, so the shared profile's vignette must stay at 0. With Blackout and Redout at 1, the raw values would go past their ranges: a 1.5 vignette and -120 saturation. They have to clamp to 1 and -100. Post exposure goes to -12 and the colour filter is taken from the end of the redout gradient. These checks run before the first Frame, so they depend on the values being applied on enable. The scene has no player aircraft, so a single frame should fade everything back to neutral, including a white filter.

For LoadingScreen, I give the Animation clips of 0.5 s for open and 0.25 s for close and hold UniTask awaiters. Open must still be pending at 0.4 s, with LoadingOpen playing, and complete by 0.55 s. Close must be pending at 0.2 s and complete by 0.3 s. After that the screen should be destroyed. I compare with == null so Unity's overloaded equality catches a destroyed object. The gaps around each boundary are deliberate, so frame granularity won't make the test flaky.

The tests should fix these numbers as contracts: projection offsets within 0.01 pixels, label scale to four decimal places, clamped volume values, the untouched shared profile, and the timing windows around each animation's length. Only the strategic target test also asserts that no exceptions were logged.